Voice tests interfere with each other. The control library's voice manager keeps its state in statics, and the voice bar is a single instance for the whole process. When one test session ends and the next begins, the previous run's active semantic values and the bar's primary and secondary commands are still present. A new voice test, such as saying "Settings", "Channels", "Next" or "Item 2", should start from a clean voice state, just as a fresh process would.

ForgetVoiceManagerRun already uses reflection to reset the voice manager's statics. It clears the pending-update flag, the pending update elements, loadedGrammarsBySemantic, currentPreviousNextOwner and activeUiElements. It also unregisters the activeUiElements token from the default messenger. It leaves two things alone. The first is the activeSemanticValues dictionary. The second is the commands held by VuiBar.Current, which is one bar for the whole process. Every AppSession after the first therefore inherits the previous session's semantic values and bar commands. A new voice test that pivots, pages with "Next" and selects "Item 2" could then match phrases or commands left over from a page that no longer exists. I'd rather clear these here than re-create the bar, because the reset is already the single place that returns the process to a fresh-start state. I'll clear activeSemanticValues by casting it to IDictionary, the same way as the other fields. For the bar, I'll call Clear on PrimaryCommands and SecondaryCommands, which needs a using for Microsoft.Xbox.Controls.

One thing still needs checking: whether clearing the bar's collections raises change notifications that the voice manager reacts to. If it does, the clear should happen before the messenger unregistration, and it does in this order. I'll also update the doc comment so it lists the new fields.

The new test should run a full voice flow in a session. It should check that "say Settings", "say Channels", "say Next" and "say Item 2" each land on the expected page or text, and that a video-play event fires for mirefox. Afterwards it should close the sharing notice so no dialog leaks into the next test.